Opening a popup from gameplay code means too much boilerplate. Asking for a popup to jump the queue always requires a callback, even when the caller has nothing to set up. Asking for a generic popup by sprite name always requires a red-button action and a close action, even for a simple one-button notice. Callers end up writing dummy lambdas or spelling out nulls. These arguments should be optional, so that features such as new sale balloons can request popups with only what they need.

Today `RequestFirstPopup<T>` takes a `PopupOpened callback` with no default. It wraps that callback and the state from `fsm.GetState<T>()` into a `PopupRequest`, then opens the popup at once if `PopupsMayOpen` or puts it ahead of the queue. The sprite-name overloads `RequestGenericPopup` and `RequestFirstGenericPopup` make `redButtonAction` and `closeAction` mandatory, and only `dismissable` defaults to true. Both hand all three actions straight to `GenericPopupState.UpdateInfo`. A simple informational popup with one green button still has to pass both extra actions explicitly.

The fix is to give `callback`, `redButtonAction` and `closeAction` a default of null. I prefer this to adding more overloads, because the class already carries several generic-popup variants and more would make the resolution rules worse. The file also needs `UnityEngine` in scope, so I add that import.

Null defaults are only sound if null is already handled downstream. I still need to check that wherever a `PopupRequest` invokes its callback, it guards against null. I also need to check that `UpdateInfo` tolerates a null red or close action, probably by hiding the red button and doing nothing on close. Another risk is overload resolution. The other generic-popup overloads take a sprite object rather than a name, and their signatures still need a look. A call that passes a literal null as the sprite could become ambiguous or bind differently once trailing parameters are optional. Existing calls with full argument lists keep binding as before.

A test should call `RequestFirstPopup<T>()` with no callback, both when popups may open and when they are queued, and confirm the popup opens without an exception. It should also request a sprite-named generic popup with only a green action and confirm that `UpdateInfo` receives null for the red and close actions.